The second KPI entry in the main form's menu does nothing when clicked. It should open the rate-of-turn window with its other action button showing and the first one hidden, so users can reach both rate-of-turn variants from the menu.

Right now `KPIToolStripMenuItem1_Click` shows `RateOfTurn_1`, shows and enables `Button3`, and hides `Button4`. `KPIToolStripMenuItem2` has no handler, so that entry does nothing. `RoT_Click` handles `RoT.Click` and has an empty body. The `Towing`, `AnchoringToolStripMenuItem` and `SearchingToolStripMenuItem` entries are probably parent items whose only job is to open submenus. I will hook them onto the same empty handler so their clicks are explicitly a no-op, rather than giving each its own empty stub.

For the new handler I will mirror the first one with the roles swapped. It shows `RateOfTurn_1`, sizes it to 480 by 600, shows and enables `Button4`, and sets `Button3.Visible` to False. Because it works on the default form instance, switching from one entry to the other reuses the same window. Each handler only touches its own button and hides the other, so the button states flip cleanly in either order. A test should click the first entry, then the second. It should check that the window is the same instance, that `Button4` is visible and enabled, and that `Button3` is hidden.